The object pool and the callback holders quietly swallow mistakes. A null prefab, a pooled object destroyed elsewhere, a null object returned to the pool, or an unset callback are all ignored without any sign. We want these misuses to fail loudly where they happen, so bugs surface early.

Today `GetObjectFromPool` returns null for a null prefab. On every call it also prunes destroyed entries with `RemoveAll` before scanning for an inactive instance. `ReturnToPool` does nothing when handed null. Each guard hides a caller bug. A null result only fails later, far from its cause. A destroyed entry means someone called Destroy on a pooled object instead of returning it. The pruning also walks the whole list on every request. I am dropping these guards rather than adding logging. Once they are gone, a null prefab probably throws inside `GetPool`'s lookup. A destroyed entry throws when `activeSelf` is read. A null `ReturnToPool` argument throws on `SetActive`.

The same fail-fast rule applies elsewhere. I remove the null checks around `check`, `onLeft`, `skillCondition`, `resetSkillCondition` and in `Register`. The stay-time exit condition also loses its state guard, so I still need to check how Movement reacts when `Leave` is assigned again after `Exit`. Tests should pin down four things: a null prefab throws, requesting after destroying a pooled instance throws, `ReturnToPool(null)` throws, and normal reuse still hands back the inactive instance.